The main-window sync tests only cover one direction. Mobility > Device Connect on a client is checked to pull the head office's locations and assets through the web service. The other direction has no test: Synch Data on a head-office install, which should push that install's own data up to the head-office database. Please add a test that runs Synch Data from the main window on a head-office setup and confirms a locally created region reaches the head office. Both sync tests share the same servers, so each must pass regardless of what the other has left behind or which runs first.

Today WebServiceSyncTests has a single fact, DeviceConnect_BringsTheHeadOfficeLocationsAndAssets. It seeds the HQ database with one region, zone, site, location and asset type, plus two assets. It then writes the EnableSyncToHQ and SyncHQURL rows into the client's xConfigurations, opens the main window, runs Device Connect and checks that the chain and the two assets arrived. The class belongs to the "SyncServers" collection, so its tests share one client database and one HQ database rather than getting fresh ones.

I want a second fact for the upload side. It inserts a region 'West' into the client database, enables the sync, and sets mdlStartUp.g_strHeadQuarter to "True" so the main window behaves as a head office. It then asserts that SynchDataToolStripMenuItem is visible, clicks it, finds the single frmSync_V2 among the MDI children and waits for it to dispose itself. MainWindow.WaitFor gets a limit of 90, with a message if the upload never finishes. Afterwards the test checks that HQ holds exactly one 'West' region. It sets g_strHeadQuarter back to "False" in a Finally, because that value is global and the Device Connect test needs the client behaviour whatever the run order is.

Sharing the databases is the real problem. The existing seed statements assume each table holds one row: the zone comes from every row of eaRegion, and the site from every row of eaZone. The asset insert uses a scalar subquery over all of eaLocation, which fails outright once a second location exists. If the upload test runs first, HQ gains 'West'. Depending on what else the sync carries, later selects can fan out or throw. The final join assertion reads a single scalar, so it can also pick up the wrong row. The fix I prefer is to filter each seed and the assertion by the names the test itself inserts. That keeps each test self-describing and avoids ordering between tests. Wiping tables between tests would also work, but it is heavier and would have to respect foreign keys across the whole schema.

The configuration rows are the same problem. Both tests need EnableSyncToHQ and SyncHQURL, and inserting them twice would leave duplicate keys, which the sync probably reads ambiguously. I'll move that into a private helper, EnableSyncToHQ. It deletes both keys and then inserts them with the web-service URL, so calling it in each test is idempotent.

Other edge cases. The upload test uses a region name that no other test seeds, and it counts with an exact match, so leftovers from Device Connect ('North') don't disturb it. In the other direction, the Device Connect assertion still counts only 'HQ-1' and 'HQ-2'. Using Single() on the MDI children also checks that the click opens exactly one sync form, not zero or several. The test closes the main window inside the Using after the sync form is gone, the same way the existing test does.

The class summary should now describe both directions: Device Connect on a client pulls, and Synch Data on the head office uploads its own data. In both cases the form closes itself when it is done. What the new test must pin down is that the head-office menu item is present, that the upload completes within the wait, and that the row lands in HQ exactly once. The existing test must keep pinning the full region|zone|site|location chain for 'Shelf 1' and both assets.